The passerby spawning code carries a misspelled local name (`rundom`) and a throwaway variable (`perFabPath`) that only holds a prefab path before it is passed on. Both make the code harder to read. Tidy them so the intent is clear, without changing any behaviour.

In `QingMingJie_Passerby`, the spawn method picks a prefab slot with `Random.Range(0, prefabsPath.Length)` and stores it in a local called `rundom`. It then passes that value to `GetPeoplo`. The value is an index into `prefabsPath`, so I'll name it `index`, which is also what `GetPeoplo` calls its parameter. Further down, when no pooled person is available, the code copies `prefabsPath[index]` into `perFabPath` only to hand it straight to `ResourcesManager.CreateGameObject`. Inlining the lookup drops a misspelled name and loses nothing.

This is purely a rename and inline. The random range, the empty-array behaviour the comment describes, and the parent and `starPos` placement all stay as they are. I'm leaving `GetPeoplo`'s own spelling alone because it may have callers elsewhere. The same cleanup is being applied to the PanGu and HuaSheTianZhu item scripts. No new tests are needed; the existing spawning behaviour should simply still work.